Tests that drive the scenes through the Player helper cannot point at a particular clone. Instantiated copies share one name, so looking an object up by name always returns the first match. Tests need a way to address the Nth object with a given name. Separately, when a contact is sent to an object that has no collider, the failure should name the object at fault, not surface as a vague null error.

Player.Find tries GameObject.Find first and, failing that, returns the first entry in Engine.Objects whose name matches, so inactive objects are found too. Clones all carry the same name, so a test can never reach the second or third one. I want to keep the name string as the only input, so the test step syntax stays the same, and accept "NAME#N", counted from 1. When the string splits on '#' into exactly two parts, I filter Engine.Objects by the first part and take the element at N−1 with ElementAtOrDefault, so an index past the end gives null, not a throw. A non-numeric suffix still makes int.Parse throw, which I accept. Plain names keep their current path through GameObject.Find and then Engine.Objects, so nothing that exists today changes behaviour. A test should cover both "#1" and "#2" on two clones, plus an index that is out of range.

In the contact helper, other.GetComponent<Collider>() can come back null. That null then gets passed into the Collision or the trigger message, and the real cause is lost. I make it throw an ArgumentException that names the object lacking a collider, so a scene that is set up wrong fails with a clear message.